Splitting a configuration argument string into separate arguments fails when the string has no quotation marks or when a quoted argument ends the string. Plain unquoted argument lists, and lists whose final token sits at the very end, should split cleanly without throwing.

The splitter finds the next separator position in `number`, falling back to `arguments.Length` when there is none, and compares it with `indexQuotation`. When the string holds no quote, `indexQuotation` is probably -1, so `number < indexQuotation` is false and an ordinary token drops into the quoted-argument branch, which is wrong. Separately, when the last token runs to the end, `number` equals `arguments.Length`, and `Substring(number + 1)` throws. The quoted branch has the same fault: if the closing quote is the final character, `Substring(quotationMark + 2)` overshoots.

I'll treat a missing quote as "take the plain branch" and clamp both substring starts to the string length with `Math.Min`. That yields an empty remainder, and the existing `while (number > 0 && arguments.Length > 0)` condition already stops the loop. I prefer this to adding early breaks in each branch, because it keeps one exit path. Tests should cover an all-unquoted list, a single bare token, a quoted argument ending the string, and mixed quoted and unquoted tokens.